Touch dragging has two bugs. A hand's multi-touch drag grabs any collider under the finger, including background objects, and it snaps the grabbed object's centre to the finger instead of keeping the grip point. Separately, a swipe cancelled by the system leaves the drag stuck, so the next swipe does nothing. Only objects on the intended layer should drag, smoothly, and swipes should recover after a cancel.

Right now MultiTouch raycasts against every layer, so on "HandL" or "HandR" anything hit gets moved, ground included. On Began it computes offset from the hand's own position rather than from the hit object, and Moved ignores that offset, setting hit.transform.position straight to the projected touch point at depth 11. I'll pass TouchInputMask to the raycast, take the offset from hit.transform.position, and add it when moving. MultiTouchDrag only resets initTouch on Ended, so a Canceled touch leaves the old swipe state active. Treating Canceled the same as Ended is the smallest fix.

The test harness has to parse LayerMask values, so the setup can probably set the mask in scene data. In the tests I put Piece on layer 8 and set the hand's mask to 1 << 8. Dragging a Ground box must leave its x at 3, and the piece must still follow to about 1.3. For the swipe, I send Canceled after a step and check that a new Began/Moved sequence moves the cube again, to (0, -5, 0).